When a device disconnects while the app is running, or when the app shuts down, the cleanup is unreliable. Disconnect handling for a device can run at the same time as other work on the shared connection state. Shutdown moves on to releasing resources once only one disconnect task finishes. Disconnection and shutdown should complete cleanly and consistently for every device.

When `CheckDisconnect(dev)` reports a dropped device, the current code builds the option string, calls `Disconnect(dev)`, logs a warning, notifies `info.Screen` and resets `info.IsConnect` and `info.ErrCode`, all without holding `m_lock`. The class already uses `m_lock` to guard shared state. This path probably runs on background tasks, so it can interleave with other code that touches the same device or `info` object. I'll wrap the whole block in `lock (m_lock)`. That way the disconnect, the log line, the screen callback and the flag reset happen as one unit. The screen callback then runs under the lock, so I still need to check that nothing it calls tries to take `m_lock` from another thread, which could deadlock.

In `ReleaseAndDisconnect`, `Task.WaitAny(tasks)` returns as soon as any one disconnect task completes. After that the code clears `m_disconnTasks` and goes on to bulk unmanaged release while the other tasks may still be running. The intent is clearly to wait for all of them, so `Task.WaitAll` is the fix. A test should start several disconnect tasks of different lengths and assert that release starts only after all of them finish. It should also check the empty-dictionary case: `WaitAll` returns immediately on an empty array, whereas `WaitAny` blocks indefinitely.